This file declares its own copies of the CrossOutStrategyType and TimeCounterType enums, and it does so inside namespaces that belong to other modules. That gives two definitions of the same types, which probably causes ambiguous references or duplicate-type build errors. Each enum should have one definition that every user resolves to, and the build should be clean again.

The file currently opens a BB.Features.FeaturedSystem.Modules.DynamicText.Models namespace just to declare CrossOutStrategyType, with the members None and Horizontal. Further down it reopens BB.Features.FeaturedSystem.Modules.TimeCounter.Components to declare TimeCounterType, with the members Default and Split. Several files import DynamicText.Models only to reach that enum. One renderer-side file is moving its import to BB.Features.FeaturedSystem.Components.Model, so the canonical CrossOutStrategyType probably lives there, and these local copies clash with it. I need to check where the real TimeCounterType is declared.

I will delete both local declarations instead of renaming them or adding aliases. Aliases would keep two competing types alive. Once the DynamicText.Models namespace is gone, every `using` of it stops compiling, so I have to remove those imports here and in the other files. Files that still use the enum must import Components.Model instead. One edge case matters: the comments say that None and Default are the first members so that a zero-initialised field means no cross-out and the default counter. I must confirm the canonical enums keep that ordering. A test should check that an unset field still resolves to None and to Default, and that the project builds with no ambiguity errors.